The study image export code still depends on the Operations namespace. It uses that namespace's XmlNode helpers to read saved export requests, and it uses an execution dialog written only for this one request. Because of this, the study layer cannot be built or reused without Operations. The study code should read its saved requests and run an export on its own. An export should still show progress and allow cancelling, and saved requests must load exactly as they do today.

Today the export request's Load reads date, title, universeName and imageDirectory through extension methods on XmlNode (GetShortDate, GetString) that come from Sytaria.Operations. The variable and folder loaders read each node's "name" the same way. Export resets _canceled, _started, _running and _processed, then opens FExportStudyImageExecutionDlg. That dialog is also an Operations type tied to this request. These two uses are the only reasons this file imports Operations, and the file-structure item loader has the same dependency through GetString and GetInt.

I'll move the reads to the static SDBXmlReader helpers in Utils, which the new SDBField code already calls in the same style. I could copy the extension methods into the study layer, but that would leave two readers that could drift apart. For running the export, I'll use a generic execution dialog in Misc that takes an IRunningThread and a caption. This request probably has to implement that interface, so I need to check that its members fit what the dialog polls. I'll pass Title as the caption. Export keeps returning true only when the dialog result is OK, and the dialog gives Cancel on cancel or failure.

The risk is in how missing or empty attributes are handled. SDBXmlReader's GetShortDate, GetString and GetInt need a look to confirm they return the same defaults the extension methods did. Otherwise, older saved requests would load differently. A test should load a sample request and check Date, Title, UniverseName, ImageDirectory and the resolved variables and folders. It should also cover nodes with those attributes missing. A second test should check that Export's result follows the dialog outcome.